The Create method in DialogueStoryChoice uses placeholder local names (num, num2, num3) for the button count, the usable size-table length and the on-screen button count. This makes the layout math for story choice buttons hard to follow and easy to break. The locals should have descriptive names, and the dialogue should lay out exactly as it does now.

Create reads the number of choice texts and clamps the length of buttonSizeArray to ViewButtonMax. It picks a size index, which is the last usable entry when there are at least that many buttons and the count minus one otherwise. It then clamps the button count again to ViewButtonMax to work out the top padding and interval offset for the first button, and loops once per button to instantiate the prefab. The three values all have meaningless names, so it is easy to mix up the count that drives the loop with the one that is capped for layout. I'll rename them buttonCount, buttonSizeCount and viewButtonCount. This is the same kind of naming cleanup the nearby code is getting in the same pass.

This is a pure rename. Every comparison, clamp and arithmetic expression stays the same, and the loop still runs over every button, not just the visible ones. I won't "fix" other things along the way. Zero buttons, or an empty size array, still gives an index of -1 and fails as before. The more-buttons-than-sizes case still falls back to the last size. A check should confirm that layout positions and the chosen buttonSize are unchanged for counts below, equal to and above ViewButtonMax.